Walking through a map's gate does not carry the player to the next map reliably. Today the transfer fires only when the player ends a walk that was aimed at a gate. The player should be taken through whenever they actually step into a gate, however they got there.

Right now InputControl remembers a `gate` id when the player starts walking toward a gate. When the walk ends, it calls Transfer_NpcOrGate(1, gate). That ties the transfer to having chosen the gate as a destination. I'm moving it to a trigger: OnTriggerEnter on a collider tagged TAG_GATE, with the gate id taken from the collider's name. For that, a gate object has to exist in the scene. InstanceEffect keeps the Gate effect as gatePrefab only if it is requested as NORMAL; a BIND request with nothing to bind to is dropped. So the Gate download has to switch from BIND to NORMAL. MySmallMap, Collect_Head and Way_Head stay BIND.

Other things still need a look. InstanceGate, or whatever places the gates, probably has to set the tag, a trigger collider and a name holding the gate id. The player also needs a collider, and probably a Rigidbody, for the trigger to fire. A test should pin down that the Gate effect is retrievable with GetDownloaded once the download finishes. It should also check that walking into a gate sends a transfer for that gate's id, and that a cross-map walk still carries on in the target map.